The online POI storage answers "will this search need the network?" backwards. It says yes when a matching cached result already exists and no when nothing is cached. Callers that decide whether to warn about or defer network use get the wrong answer. The check should report network access as needed only when no cached result matches the search.

Right now willRequireNetAccess builds a PoiSearchDto from the cluster level, bounding box and categories. It looks that up with getLastResult and returns true when the result is non-null. Its comment claims this means "no network access is needed," so the method is inverted against its own name. I flip the comparison to == null and rewrite the comment so it matches. Flipping at the call sites instead would leave a misleading method. Any callers that already compensate for the inversion probably need a look, since they would now flip the meaning twice.

For the test, in the existing sharedlib test class, I use a fresh PoiStorageNet with a small bounding box and a single category. With nothing cached, the method must return true. Then I set mLastPoiSearchDto to an equal search DTO and mLastPois to an empty vector. The method must then return false. That pins the case where an empty but present cached list still counts as cached.